In the turtle's behaviour script, the countdown that runs while a disabled turtle sits on the ground is named as if it kills the turtle. It actually ends the disabled state so the turtle walks again. Rename it so readers stop misreading recovery as death.

The field `timeTodie` starts at 1f. Each update where the turtle is not disabled, it is reset to 1.0f and the turtle moves. While the turtle is disabled and `checkGround()` is true, it decreases by `Time.deltaTime`. Once it drops below zero, `isDisabled` is set to false and the turtle resumes moving. So the timer measures time until recovery, not death. The name invites confusion, especially next to the separate `dying` flag, which looks like the real death path. I rename it to `timeToRecover` in the declaration and at every use: the reset, the decrement and the comparison.

The values, the strict less-than-zero check and the ground condition all stay as they are, so behaviour should be identical. The field is private, so no other file should reference it. A quick search can still check that, including serialized scene data. A test only needs to show that a grounded, disabled turtle is re-enabled after about one second, as before.